When a calendar item's ItemType changes, any UI bound to ItemType stays unchanged, because the change notification carries the wrong property name. Bindings on ItemType should refresh as soon as the value is set, so calendar cells show their correct type.

The setter for ItemType stores the new value in _itemType and then raises PropertyChanged with the string "CalendarItemType". That is the name of the enum type, not of the property. WPF bindings match on the property name, so a binding to ItemType never learns of the change. The value is only picked up on a rebind or reload, which is probably why this bug has gone unnoticed. The other setters nearby (RowIndex, ColumnSpan, RowSpan) already pass their own names correctly.

The fix is to pass "ItemType". I could switch to nameof(ItemType) so a future rename cannot break it again, as the new summary control does. But the neighbouring setters here use string literals, so I'll keep the literal for consistency within this class. I should still search for any listener that keys on "CalendarItemType" and would stop firing. A test should subscribe to PropertyChanged, set ItemType, and assert that the event arrives with PropertyName "ItemType".